The game design test classes (GDActionTests, GDStateTests, GDContraptionTests) each carry their own private copy of a counting test action and of the helper that builds an action array, and the copies have drifted apart. They should share one version, so tests stay consistent and a new test class doesn't copy them again.

Each fixture deriving from GameDesignTest defines its own private CountingAction and a private static Actions helper. The copies differ. In GDActionTests, CountingAction only counts runs. In GDStateTests it also keeps the last GDContext. In GDContraptionTests it also records the current object's position, falling back to Vector3.zero when CurrentObject is null. Actions is identical in all three: it copies a params array into a GDActionArray. GDActionTests also has no Counter factory, while the other two create the action through ScriptableObject.CreateInstance.

I'll move the richest CountingAction into GameDesignTest as a protected nested class, together with protected static Counter and Actions. I'm keeping the position-recording version because it is a superset, so the simpler tests lose nothing by getting Last and ObjectPosition as well. Then each fixture drops its own copies. In GDActionTests I still need to check how the counter is created today, since it has no Counter helper; it should probably switch to the shared one. The existing tests are the check here: they should pass unchanged, with the same counts and contexts.